When the get-uid reply decodes but carries a nonzero status, the select-mode screen treats it as success. It stores the uid and goes on with item grants and the stats upload. It should instead show the server's error code, as the shop and main menu also should.

Right now the handler deserializes GetUidRes and checks only that it is not null. A reply with an error status still writes gpr.uid into PlayerPrefs "UID" and runs the follow-up work. The else branch already calls ShowNetError with (gpr == null) ? -2 : gpr.status, but it can only be reached with a null reply. So it always shows -2, and the server's real status is never displayed. The fix is to require gpr.status == 0 in the success condition. Then the existing ternary becomes meaningful, and the comment saying it is always -2 has to go. I'm keeping the ternary rather than splitting it into two branches, because it already covers both cases.

The same pattern exists in UIShop's OnHonorShopGetUid and in MainFunc's handler, so they get the same condition. For MainFunc I drop its matching stale comment. Tests should cover three cases: a null reply shows -2; a nonzero status shows that status and leaves "UID" unwritten; status 0 stores the uid.